The load results writer opens an output file and then writes a header and one line per load. If anything throws partway, the file is never closed. One way is an index past the end of `loads`. Another is a failing lookup of the header text. The handle stays open and the partial output may never be flushed. The file should always be closed, even when writing fails, and the error should still reach the caller.

Right now the method writes the header from StringTable.Get(1486). It then loops over `loadResults.Count` and indexes `loads[i]` alongside each result. Only at the end does it call `iwrite.Close()`. The comment already warns that `loads` must have at least as many entries as `loadResults`, or indexing throws. When that happens, or when any WriteLine fails, Close is skipped and the writer leaks. I'm not going to add a length check. The pairing contract and the exception on a short `loads` stay as they are.

I'm wrapping the header write and the loop in try/finally, with Close in the finally. A using block would also work. But the writer is created earlier in the method, so try/finally fits without restructuring, and it matches how the similar writer elsewhere is being handled. The row format and the resultant column stay untouched. A test should make `loads` shorter than `loadResults` and assert two things: that the exception still propagates, and that the file can be reopened or deleted afterwards, which shows the handle was released.